An order type whose category is FutureOrdering, when loaded through a location, ends up with future ordering switched off and no min/max days ahead. This happens even when the type is configured with IsEnabledForFutureOrdering true and its own day limits. The result is that such a type offers no future pickup slots. It should keep its configured flag and day limits, falling back to the location's limits like any other type.

Right now the constructor copies IsEnabledForFutureOrdering and the min/max days ahead only when Category is not OrderTypeCategory.FutureOrdering. For a FutureOrdering-category type these stay at their defaults, false and null. The comment even says so. That is backwards: the category that exists for future ordering is the one that loses its settings. GetFutureOrderingTimes then has nothing to work with. I see no reason to special-case the category here, so I'm dropping the guard and copying the flag and limits for every type. The per-type values still fall back to the location's through ??, so a type with null min and 3 max at a location with 1 and 7 still ends up with 1 and 3. The alternative is forcing the flag to true for this category. That would override the type's own configuration, so I'm not doing it.

The test helper Slots should accept the IFutureOrderingOrderType interface so that a location's order type can be passed straight in. I'll add a test that builds a location with a single FutureOrdering-category type: enabled, 1 and 3 days ahead, one day of ordering times. It should assert that tomorrow's slot comes out with the expected start, end and tick values. Other callers that relied on the old defaults probably still need a look.